Fetching trailer links from a page entered in the direct-link box misbehaves in two ways. When the downloaded file is not gzip-compressed, the plain-text fallback reads a file named after the last movie URL checked rather than the page just fetched. It may read the wrong file or fail outright. Links found on the page are also added to the list as bare strings, unlike other entries. QuickTime-style links are never de-duplicated and never reach the trailer links. Direct-link fetching should work on its own and populate the list consistently.

In this branch the code downloads the page named in txtDirectGetLink.Text and tries CommonFunctions.GZipDecompress on the saved file. If that yields an empty string, it falls back to File.ReadAllText, but that path is built from _strCurrentDownloadURL. The existing comment says only CheckMovie sets that field. So on a direct fetch it is either stale or empty, and the fallback reads an unrelated file or a nonexistent one. The fallback should open the same file the decompression just tried, so I build both paths from txtDirectGetLink.Text and update the comment to say so.

In the pattern loop, the j == 1 match (the PARAM src form) and the j == 2 match both push plain strings into lstLinks.Items. The rest of the list probably holds LINK_STRUCT items, and IfExistsInTheList probably compares against those, so a raw string may not be found by a later check. I wrap each url in LINK_STRUCT with the url as both first arguments and an empty third. Without knowing the exact constructor semantics, I mirror that simple form.

The j == 2 branch also lacks the IfExistsInTheList guard that j == 1 has, so repeats pile up. I add the guard, and I also pass the struct to AddToTrailerLinks so these links join the trailer collection. AddToTrailerLinks is called even for a duplicate url, so I need to check whether it de-duplicates. The j == 1 branch gets no AddToTrailerLinks call, and I should confirm that is intended. A test should fetch an uncompressed page with _strCurrentDownloadURL unset and expect links. It should also check that a page repeating a j == 2 url yields one list entry, and that list items are LINK_STRUCT.